The Localism package's extension binder registers about half of its component classes by hard-coded "ui://…" strings and the rest by each class's own URL constant. When the package is re-exported and an item's id changes, the literal strings can silently drift from the classes. Any mismatch means that item is built as a plain component instead of its custom class, which breaks the screen at runtime with no compile error. Every registration should take its URL from the class it binds, so each item's id is defined in one place. Nearby code that selects a controller page by a bare index should name the page instead.

Right now the binder calls UIObjectFactory.SetPackageItemExtension fourteen times. Five of those calls already pass a class constant: UIPassFrame.URL, UIRewardFrame.URL, UICoinCom.URL, UIOptionFrame.URL and UIChoiseRender.URL. The other nine pass string literals: UIStageFrame, UIChallengeFrame, UIInitFrame, UIStageBtn, UIStageRender, UIWelcomeFrame, UIAreaFrame, UIAreaRender and UIChoiseFrame. The comment above the calls says a URL that does not match its package item makes that item build as a plain component. So a literal that falls out of step with the exported package fails quietly, and I only find out when a cast or missing field shows up somewhere else.

The fix is to follow the pattern the file already uses and pass each class's URL constant. Keeping the literals and adding a check on them would still leave two copies of every id, and that duplication is the real problem. I need to go through the nine classes. For each one I confirm it exposes a URL member whose value is exactly the literal it replaces. If one is missing, I add it with that same string so the resolved ids do not change at all. The call order and the bound types stay as they are.

The same cleanup applies to the ad handler in a related file. OnPlayAd calls ctrlState.SetSelectedIndex(0), and a comment explains that index 0 is the list page, STATE_LT. I will pass STATE_LT directly and drop the comment, since the name now says what the comment did. I should check that STATE_LT really equals 0 so that the behaviour stays the same.

A useful test is to construct each of the fourteen package items through the factory after binding and assert that each comes back as its intended class. That catches any constant whose value differs from the item id. Separately, I can check that triggering the ad path leaves ctrlState on the list page.